The level-up delay calculations in the sickle weapon code wrap `Mathf.FloorToInt(...)` in an explicit `(int)` cast. The method already returns an int, so the cast is redundant and makes an already cluttered formula harder to read. This noise should be cleaned up as part of a wider tidy of the player weapon scripts. Every delay value must stay exactly as it is now.

In the sickle's level checks, each tier where `ItemLv.tblWeponLv[(int)ItemLv.WEPON_ID.SICKLE]` is at least 3, 6 or 8 sets `intDelayTime` to `INIT_SWORD_DELAY` minus `(int)Mathf.FloorToInt` of 7f, 14f or 21f. `FloorToInt` already returns int, so the outer cast does nothing. I'm removing it only. I'm leaving the literals alone: replacing them with a computed fraction of `INIT_SWORD_DELAY`, as one other generator does with `INIT_DELAY / 5`, would be a separate decision and could change the numbers. I'm also leaving the `(int)` on the enum index, because that cast is needed to index the table.

No values should change. The subtraction is int minus int before and after, so the result type is the same. The same redundant cast is being dropped from the other player generators at the same time. I'll grep for any remaining `(int)Mathf.FloorToInt` so the cleanup is complete. A test, if one exists, should pin the delay at each sickle tier (3, 6 and 8) to the same value as before.